The menu controller stores its popups in arrays (popupInstance and popupScript), and every access uses a bare number such as 0, 1, 7 or 10. Elsewhere the same popups are identified through the MenuPopup enum, for example in the switch on currentPopupOpened. Nothing in the code links a number to a popup, so it is easy to grab the wrong slot and hard to review changes. The gamepad sensitivity popup at slot 10 is the clearest example. I want every array access to name the popup it refers to, with no change to runtime behaviour.

Right now the setup code allocates popupInstance and popupScript with popupCount entries. It then instantiates each prefab into a hard-coded slot: the coin shop into 0, the highscore panel into 1, the gamepad and touch option screens into 2 and 3, gamepad info into 4, keyboard info into 5, analytics into 6, not-enough-money into 7, tutorial into 8, social into 9 and gamepad sensitivity into 10. The Disable* methods use the same literals, as do the input handling and the default-selection logic. Those code paths already switch on currentPopupOpened using MenuPopup values, and then index the arrays with a number. The enum and the index are meant to be the same thing, but the code never states that.

The fix is to index with the enum, cast to int, everywhere the arrays are touched in this file. This only preserves behaviour if each MenuPopup member's integer value equals the slot it currently uses. The key checks are COINSHOP = 0, HIGHSCORE = 1, OPTIONSGAMEPAD = 2, OPTIONSTOUCH = 3, GAMEPADINFO = 4, KEYBOARDINFO = 5, ANALYTICS = 6, NOTENOUGHMONEY = 7, TUTORIAL = 8, SOCIAL = 9 and GamepadSensitivity = 10. I still need to look at the enum declaration to confirm this before relying on it. The keyboard/gamepad info pair is instantiated in the opposite order from its slots in the setup code, so that pair deserves a careful look. If any value is off, the casts would quietly move popups around.

I considered other options. One is a set of named int constants, but that would duplicate the enum and could drift from it. Another is a dictionary keyed by MenuPopup, but that changes the data structure and every lookup, and probably affects how other code reaches popupInstance. The direct cast keeps the array and its size exactly as they are. It is the smallest step that makes the mapping explicit.

There are edge cases in the options popups. One branch checks whether the touch screen is active while a gamepad is connected, and the other checks whether the gamepad screen is active while none is connected. The intent looks inverted, but those checks are existing behaviour and I am keeping them exactly, only swapping in the matching enum names. The same care applies to the default-selection code, which picks a child of the gamepad or touch instance, and to the popupScript checks in the close logic.

popupCount also matters. It has to stay at least one greater than the highest enum value used, which is GamepadSensitivity, or that slot goes out of range. I am not changing how it is set. The string paths passed to FindChild and the log text for the sensitivity popup also stay as they are.

A test should instantiate the controller with all prefabs assigned, and a vibration setting in both states for the option screens. It should then assert that popupInstance[(int)X] holds the prefab expected for each MenuPopup X. It should also call each Disable* method and check that only the intended instance becomes inactive. A simple check that every MenuPopup value used here is below popupCount would catch future additions to the enum that outgrow the array.